A record retried at the moment the processing loop finishes can be left in the queue with nothing processing it. The next sync or restart is then the only thing that picks it up. Every retried record should be processed, however closely its retry lines up with the loop ending.

Right now RunRecordProcesses leaves its loop once `_RecordStatusList` is empty and every task has completed. It waits on the tasks, resets `WorkItemCount`, and breaks. Only after the loop does it take `_IsRecordProcessRunningObj` and set `_IsRecordProcessRunning` to false. Between the break, which happens inside the block that holds the queue, and that flag reset there is a gap. The retry path in RecordProcessFinish can add an item during that gap and still see the flag as true. It then assumes the running loop will take the item and does not start a new one. The loop is already leaving, so the item is stranded.

I want to clear the flag inside the same block as the empty check, before the break, so the check and the reset happen together under the queue's lock. A retry added before that point keeps the loop going. A retry added after it finds the flag false and starts a fresh loop. This only holds if RecordProcessFinish probably enqueues and checks the flag under the queue lock as well, so I need to confirm that. Taking `_IsRecordProcessRunningObj` while holding the queue lock creates a lock order. SyncOneFolder, ConfigureAndStartProcessing and RecordProcessFinish must not take those two locks in the opposite order, or they could deadlock. A test should enqueue a retry right as the queue drains and check that the record still gets processed.